Several identifiers across the codebase are misspelled, for example the saved panel's duration constant and its dismiss coroutine. The misspellings make the code harder to read and search. They should be spelled correctly, and the behaviour must stay exactly the same.

In SavedPanelController the constant paneActiveDuration holds 1.25 seconds. The coroutine is named DismmissBack. It waits for that duration and then calls PanelDismissBack. The coroutine is stopped and started by string name, so that a new find stops the earlier timer and the panel stays up its full time. I'm renaming them to panelActiveDuration and DismissBack. These names are private, so the compiler catches every use of the constant. The string names passed to StopCoroutine and StartCoroutine are not checked by the compiler, though. I have to update both strings to match the new method name, or the timer would silently never run. Switching to IEnumerator references would lose the stop-by-name behaviour the comment relies on, so I keep the strings.

The same cleanup touches other files too, with renames like SetChildSpriteRendererAlpha and joystickSearchPeriod. It's worth searching the whole project for any other string references to the old coroutine name. A quick check is that the saved panel still dismisses after 1.25 seconds and restarts its timer on a repeat find.